The Modified record (008/38) box in the fixed-field editor lets the user type more than one character. Applying the form with such a value then fails instead of saving the record. The box should accept only the single character that the position holds, so editing the 008 never crashes.

Right now Modified_Record38 is filled with Convert.ToChar(TXT_ModifiedRecord.Text.PadRight(1)). PadRight(1) covers the empty box by turning it into a single space. It does nothing to text longer than one character, and Convert.ToChar on such a string throws. A comment beside the call even points out that the box has no MaxLength. The cleanest fix is to set MaxLength = 1 on TXT_ModifiedRecord in the designer. Trimming or taking the first character in code would also stop the exception, but it would quietly drop what the user typed. Limiting the box itself makes the limit visible while they type.

After that the comment is out of date and should go, while the conversion line can stay as it is. MaxLength only limits what the user types or pastes. If any code sets Text directly, probably when the record loads, it bypasses the limit, so I still need to check where that value comes from. A test should cover three cases. Typing or pasting two characters leaves one in the box. Applying stores that one character at position 38. An empty box stores a space.